The list serializer's xml output writes each setting's name and value straight into the element text. Any name or value containing characters such as <, > or & therefore produces malformed XML. These characters should be written as entities so the result stays parseable.

Today xml(int tabDepth) builds the document by string concatenation. For each ListContents entry in myList it wraps setting.name in a name element and setting.ItemData in a value element, without transformation, and the doc comment says so openly. Any stored string containing an ampersand, an angle bracket or a quote lands raw in the output, and a reader either rejects the document or reads structure that was never meant. I'll run both the name and the data through System.Security.SecurityElement.Escape before concatenating, and update the summary to say the text is escaped. That is a one-call change per field and needs no switch to XmlWriter, which would mean restructuring the whole method and its tab-based indentation.

Escape also turns quotes and apostrophes into entities. That is harmless in element content. Whatever parses this output probably decodes entities already if it uses a standard XML reader, but that still needs a look. Escape returns null for null input, and concatenating null just gives an empty string, which matches the current behaviour for null fields. A test should round-trip a name and a value containing <, &, > and quotes, and confirm that the output parses and that the text is recovered exactly.